Several editor commands, including the multi-panel appearance copy and the page and activity paste commands, each carry their own copy of the execute, undo, redo, dispose and notify logic that a sibling command already has. The duplicates can drift apart. Each command should share one implementation and differ only in its description and setup.

MultiPanelAttributeCommand already does what MultiPanelAppearanceCopyCommand repeats line for line. It keeps the panel list, the page and the change flags, gathers child commands with Notify turned off, executes and undoes them in order, disposes them, and sends a single MultiplePanelAttributeChangeEventArgs to the page. Its constructor taking the change flags and its Add method are private, so a subclass cannot reuse them. That is probably why the copy exists. Making both protected lets the appearance command derive from it, call base with ChangeFlags.Appearance, add a PanelAppearanceCopyCommand per panel through Add, and then set its own description.

Derivation fits better than composition here. The subclass needs only a different description and different child commands. The base constructor sets the generic multi-select description first, and the subclass overwrites it afterward, so the order of assignment matters. The paste commands follow the same idea on the insert commands. Tests should confirm that execute and undo still raise exactly one notification carrying the Appearance flag, and that the description is the copy-specific text.